Scene objects are built hidden whenever their name merely contains one of the hidden-name fragments, so unrelated objects such as an animation or button that happens to include "popup" or "Book" start inactive and the scripts misbehave. Only the intended popups, books and cat widgets should start hidden.

When a child object is created, its active state is decided by checking whether the name contains any entry in kHiddenNames. Substring matching is too loose: "popup" catches anything with that word anywhere in the name, "Book" catches any name with Book in it, and "Cat_" or "Feel_" can match in the middle of a longer name. Objects the scripts expect to find visible come up inactive. I make the matching exact instead: an entry ending in '_' is a prefix and matches names that start with it, and any other entry must equal the name. That keeps the list short for families like Cat_ and popup_ without reintroducing the middle-of-name hits.

Because "popup" and "Book" stop matching loosely, I replace them with the real names: the popup_ and m_popup_ prefixes, and the exact kHelpBook and kComicBook. Those names still need checking against what the scripts create. A test should open the option popup and confirm that popup_option and its backgrounds become active through the script, and that names which only contain a hidden fragment, such as ani_popup, are not hidden at creation.